Across the leave-management services, the database context is referenced through a field called `la`. That name says nothing about what it holds, and it makes these query methods harder to read and review. The employee time-off balance queries in this service should refer to the context by a clear, descriptive name, consistent with the other leave-management services. Query behaviour must stay exactly the same.

`GetEmployeesTimeOffsAsync` filters `LeaveManagementEmployeeTimeOffDays` by unit and year, then joins `UsersViews` on employee id and `PersonsViews` on person id before mapping through `EmployeeTimeOffDaysMapper.ToDTO`. `GetAllEmployeesWithBalanceTimeOffAsync` runs the same two joins, filtered on unit and on `Days > 0`, and projects into `UtilityDTO_Int`. Both reach every set through `la`, an unclear name that hides what it is. The sibling services reading time-offs and actions use the same field, so I am moving them all to `_dbContext` together. A partial rename would leave the naming inconsistent, and if the field comes from a shared base class, any class I miss would stop compiling.

This is a rename only. I could add a local alias or wrap the joins in a helper, but that would touch query shape for no benefit. Swapping the reference keeps every `Where`, `Join` key and projection identical, so the generated SQL should not change. I still need to check where the field is declared and how it is injected, and rename it there as well. I also need to search for any other reference to `la`, in services, tests or reflection, and update those. No new test logic is needed. The existing tests for both methods should still pass and confirm the same unit/year filtering, the `Days > 0` filter, and the joined person data.